The profile photo watcher misbehaves in three ways. First, a changed property counts as watched if its name merely appears anywhere inside the configured comma-separated field list, so a property whose name is part of a longer listed name also triggers processing. Second, a photo that is already exactly 100 pixels on a side is shrunk again on every later change. Only photos larger than 100 in either dimension should be resized. Third, the image and file stream used during resizing are never released, which leaks resources on a long-running timer job.

Right now the change loop tests ProfileFields.Contains(propChange.ProfileProperty.Name). ProfileFields is a string, so this is a substring test. A property named "Picture" would match if the list holds "PictureURL". What I want is an exact match on a whole entry. The simplest way is to split the field list on commas and look the name up with Array.IndexOf. I am not adding trimming or case folding, because the list should be configured without spaces. Whether existing configuration includes spaces still needs a look. The check that skips accounts already in changedUsers stays as it is.

In UpdateImage, the size condition uses >= against intHeight and intWidth. A photo that has already been shrunk to exactly the limit still qualifies, so it gets resized and renamed again on every later change. Switching to strict > fixes that. I am changing the summary comment to say "more than 100 pixels" so it matches. The resource handling is also loose. The stream from file.OpenBinaryStream() is never closed. The original Image is overwritten by resizeImage without being disposed, and the resized image is never disposed either. I will wrap the stream and the loaded image in using blocks, and wrap the resized image in its own using around RenameImage. I need to check that RenameImage does not hold on to the image after it returns.

For the tests, the case that matters is an image sitting right on the boundary. Changing bob's photo to 100 by 50 pins down that it is left alone, whereas before it would have been resized. Alice's 400 by 200 photo should still be resized. A test that lists a field whose name contains another property's name would cover the exact-match rule.